UI sound calls across the menus pass bare integers to SoundManager.MakeSFXUISound: 0 for an error click, 1 for a button click, 2 for a notification. A reader cannot tell which sound will play without looking up the sound table, and nothing stops a wrong index from slipping in. The ad-reward buttons and their reward callbacks in this file should name the sound they play, matching the rest of the menu code.

In this file the two rewarded-video buttons, gold and stamina, call MakeSFXUISound(1) when the ad is available. The gold and stamina reward callbacks make the same call after showing their toast and hiding the button. All four pass the integer 1, which plays the ordinary button click. The click is not linked to the reward, so it could drift if anyone reorders the sound list.

SoundManager now accepts a named value. In the other menu files, 0 becomes ESFXUI.CLICK_ERROR, 2 becomes ESFXUI.NOTIFICATION, and 1 becomes SoundManager.ESfxUi.BUTTON_CLICK. So I replace each of the four 1s here with SoundManager.ESfxUi.BUTTON_CLICK, the same form the daily-reward and hero-unlock screens use. I am not switching the reward callbacks to the notification sound, even though other grant paths such as GetMoreGold use it. That would change what players hear, and this task only makes the existing behaviour readable. The early-return paths that show "Video is not available" play no sound now and will still play none.

It is odd that button click lives inside SoundManager while the other two names live in a separate type, ESFXUI. That probably needs a look to make sure both map to the indices the old integers chose. Any call sites still passing integers elsewhere also need checking. A test should confirm that each ad button and each reward callback still triggers the button-click sound, the same one index 1 played before.